The grid-alignment check for layer blocks misjudges lat/lon blocks. It measures each corner coordinate against multiples of the block size counted from zero, and mirrors that grid around zero. Lat/lon tiles are laid out from -180 longitude and -90 latitude. So a block that sits exactly on the tile grid can be reported as misaligned, probably at the coarsest levels, where the block size does not divide 180 or 90. This check should agree with how tiles are actually laid out. Projected blocks should behave as they do now.

For a lat/lon block, the method now sets actualGridSize to LatlonWorldSize / (1 << level) and uses LatlonGridTolerance. It then tests each of x1, y1, x2 and y2 by rounding the absolute value to the nearest multiple of actualGridSize. The test passes only if that rounding stays within the tolerance. This builds a grid anchored at zero and mirrored onto both sides. The grid I need starts at -180/-90 and steps by the block size. The two grids match only when the block size divides 180 on x and 90 on y. When it doesn't, valid tiles fail. If LatlonWorldSize is 360, as it probably is, that happens at levels 0 and 1.

The smallest fix is to move the origin rather than rewrite the test. I'll add an xOffset and a yOffset that default to zero and are set to 180 and 90 only in the lat/lon branch. Each coordinate gets its offset added before the same rounding comparison runs. The projected branch keeps zero offsets, so its results stay the same. For lat/lon coordinates inside the world range, the shifted value is never negative, so the existing Math.Abs calls do no harm. I'll leave them in so the projected path stays exactly as it is. I'll also rewrite the comment about the mirrored grid, which would otherwise be wrong. The catalog adapter has an identical check with the same bug, and it needs the same change so the two agree.

Tests should cover these cases:
- A whole-world block at level 0 is accepted.
- Level-1 halves are accepted.
- A block moved off the grid by more than the tolerance is rejected.
- A projected block gives the same result as before.